Repairing the ship in port restores hull and sail HP, but the damage debuffs stay as they were. A repaired ship keeps its slow reload, slowed or frozen sails. After a repair the ship should behave according to its new HP, as it would after a hit.

In the port repair block, RepairPart raises case_HP and parus_HP toward their maximums. The skill value scales the repair amount, and a limit of 50 plus 10 per repairLimit skill level applies. The repaired HP are then saved to the profile. The flags debuf_C_reload, debuf_P_slow and debuf_P_freez are never touched on this path, so they keep whatever the last hit set. A ship repaired above the thresholds still reloads slowly or sails slowly, and a frozen ship can even stay frozen.

The simplest fix is to recompute all three flags right after repairing, using the same thresholds as after a hit: hull below half for reload, sails below 60% for slow, sails below 15% for freeze. Setting them from the comparison, not just clearing them, keeps a debuff when a partial repair stops under the limit. These thresholds probably also live in the hit code, and that code needs a look to keep the two in step. A test should repair a badly damaged ship and check each flag against the resulting HP, including a repair capped under a threshold.